The "遗漏期数" (missed periods) column in the data grid shows its values anchored to the bottom of each cell while still being centered horizontally. This looks misaligned next to the other columns. The values should sit vertically centered in their cells for consistent, readable display.

In this designer file, the default cell style for the column 列_数据_遗漏期数 comes from dataGridViewCellStyle4. That style sets Alignment to DataGridViewContentAlignment.BottomCenter, uses the 微软雅黑 font at 9 point, and the column's header text is "遗漏期数". BottomCenter pushes each value down against the lower edge of the cell, which is probably why the column looks out of line with its neighbours. The fix is to change the alignment to MiddleCenter. That keeps the horizontal centering and only changes the vertical position.

Editing this one assignment is enough. dataGridViewCellStyle4 appears to apply only to this column, so no other column changes, though I still need to check that no other column's DefaultCellStyle points to the same style object. The font and header stay the same. There is no logic to test, so I'll confirm the result visually with rows of different heights and check that the values sit centered.